The XML doc comments on PaymentItem in Teltetor.Payment, and on the related InAppPaymentProgress enum, are written in Japanese. Contributors who don't read Japanese can't tell what fields like amount, bonusAmount or originalProductId mean. Translate these summaries into English.

Right now the summary comments on PaymentItem's fields are Japanese. They cover productId, formattedPriceString, amount, bonusAmount, originalProductId and original, the PurchasableItem from the store. Some of these names are vague without the docs. amount is a number of rubies, and bonusAmount is the bonus rubies on top of it. originalProductId is the base product behind a sale item. A literal rendering could lose those meanings, so each English line keeps the domain term: rubies, sale, store price for display with the $0.99 example.

I'm only changing comments. Fields, types and member order stay the same, so nothing that serializes or reflects over PaymentItem notices. The InAppPaymentProgress enum in the same namespace gets the same treatment (Idle, Getting the product list, and so on) so the payment docs read consistently. Other files in the namespace probably still need a look for leftover Japanese. There's no behavior to test, only a build to confirm the doc comments are still well-formed.